Saving an existing privilege on this edit page quietly resets its group number to "1", whatever group it was in before, so an edit that changes only the name or description can move it to another group. An edit should keep the stored group, and a new privilege should still start in group "1". Also, when a save fails, the error message is not shown in red, and its font tag is never closed.

When the page loads a record, it keeps DefaultPageURL and GroupNum in ViewState because there are no input controls for them. On save, the update path reads DefaultPageURL back from ViewState but never reads GroupNum. It always sends groupNum as "" and orderID as "1", and these two values fill the Icon and GroupNum places of the Privilege call. So every update writes group "1". The names and the order are confusing. The value that actually lands in GroupNum is orderID. On update I'll set orderID from ViewState["GroupNum"], the same way DefaultPageURL is restored, and leave the add path at "1". I won't add a hidden field or re-read the row at save time, because ViewState already holds the value from load and matches how DefaultPageURL is handled. I'll also rewrite the misleading comments so they describe this.

One edge case: ViewState["GroupNum"] holds the raw myRow["GroupNum"] object. If that column is null, ToString yields "", and that would be sent as the group. Whether UpdatePrivilege accepts that still needs a look. The failure text in both the update and add branches uses color='color' and never closes the font tag. I'll change it to red and close it, and do the same on the menu edit page. A test should update a privilege stored with a group other than 1 and check that the group is unchanged. It should also add a new one and check it gets group 1, and force a failure to check that the message renders red with its markup closed.